The force-recruit postfix makes any hero prisoner recruitable on every party screen. It should apply only when the player is looking at the main party's screen and the hero is that party's prisoner. Other parties' screens should keep the game's own answer.

Right now IsPrisonerRecruitable_Postfix leaves the result alone only when vanilla already says yes, the character is null, or it isn't a hero. Any other hero gets forced recruitable, whatever party the PartyScreenLogic belongs to. That means a screen opened for some other MobileParty also offers its hero prisoners for recruitment, and recruiting them into the player's clan there makes no sense. The postfix can't tell the screens apart because it never receives the logic object. So I'll have Harmony inject __instance and narrow the guard to a single helper, IsHeroPrisonerOfPlayer(__instance, character). That helper probably checks the screen's owner against MobileParty.MainParty, and the hero's prisoner state or holding party against the main party. It replaces the inline IsHero test, and it has to absorb the null check too.

The sibling patches for GetTroopRecruitableAmount and RecruitPrisoner likely need the same gate so that all three stay consistent. Tests should pin down several cases. A hero prisoner on the main screen is recruitable with amount 1 and joins the player clan as a non-companion. Looters keep their vanilla amount. The left side and member rows stay false. A separate MobileParty's hero prisoner stays unrecruitable, has amount 0, and is unchanged after a recruit attempt.